The engine library can draw a graphic bar control, such as a level or progress bar placed inside a host window. Our .NET wrapper class gives no way to use it. A caller who wants one has to write their own native declarations, and the two wrapper classes drift apart. The wrapper should cover the whole life of the bar: create it on a parent window, move, show or hide, and refresh it, give it a flat border, set and read its range, value and settings, and destroy it. Every call should pass through the engine's own return codes, the same way the other members do.

Right now this wrapper class is a long run of thin public members, each forwarding to a private native dj* import and returning its result unchanged. GetWavChunkStringInfo calls djGetWavChunkStringInfoDotNet, and InitDriverType calls djInitDriverType. Nothing here reaches the engine's graphic bar functions. The need is simply that missing surface, not a bug in existing behaviour.

I'll follow the established pattern rather than build a managed control class around the bar. Each new member takes the native's arguments and returns the native's value. Create gives back the window handle as an IntPtr, and the rest return the engine's short status. That keeps error handling where callers already expect it, and it keeps this class in step with its sibling wrapper, which gets the identical set of members. I'll place them alphabetically between GetWavChunkStringInfo and InitDriverType, matching the file's ordering. Colours stay plain ints, as the engine's colour values, and read-back values use ref ints.

The private DllImport declarations for djGraphicBarCreate and the rest, probably in the same region as djGetWavChunkStringInfoDotNet with CharSet.Unicode, have to be added alongside these members in this file as well. GRAPHIC_BAR_SETTINGS_DLL must exist as a sequential struct whose layout matches the native one, because Get and Set settings pass it by ref. The bShow flag is a bool. With default marshalling it goes across as a four-byte Win32 BOOL, which is probably what the native expects, but that still needs a look against the engine header. Any value outside the range, or a stale handle after destroy, is left to the engine's error codes. I won't second-guess it in managed code.

A test should create a bar on a real parent window and check the handle is non-zero. It should then round-trip SetRange with GetRange, SetValue with GetValue, and SetSettings with GetSettings. Those round trips catch swapped arguments, plus both struct and ref marshalling mistakes. It should also check Move, Show, Refresh and SetFlatBorder return the no-error code, and that destroy succeeds.